When the VPN service has no configuration, asking it to connect (ToggleConnection with true) does not answer promptly. The caller waits a long time instead of getting a quick "false". It should fail fast and report that it is not connected, so clients don't hang.

The test suite drives the service through a gRPC-style client (`client.ToggleConnection`, `client.GetConnectionStatus`) against a shared `ServiceFixture`. In that fixture no configuration is set up. A connect request made in that state probably goes down the normal connect path. From there it waits on a tunnel or handshake that can never succeed, rather than noticing up front that there is nothing to connect with. The fix I want is an early check in the service's connect handler: with no configuration, it returns false straight away and leaves the status as disconnected. Just shortening a timeout would still leave a pointless wait and a possibly half-started connection. I still need to look at the service side to find where the configuration lives and how its absence is detected.

The test should pin down three things. The reply is false. It comes back well within a bound; ten seconds is generous, so the test won't be flaky. And `GetConnectionStatus` still reports false afterwards, so no connection state is left behind.